The rename action in the rack document's undo stack no longer matches the object, binding and metronome APIs it calls. Those APIs have been reworked around plain names, wires, clip matches and transport ids, so the action is out of step with the rest of the codebase. Renaming an object must still behave exactly as it does today, and so must its undo. The object takes the new name, and the wires that pointed at the old name follow it. Bindings keyed by block title move, and a song's metronome entries move too. Undo puts all of this back.

The rename action captures the target's current name when it is constructed. Redo then gets the editable item's qualified name, if the target is one, and sets the new name. Next it walks every wire in the document and keeps only the wires that `TryRetarget` actually moved from the old name to the new one. It tells each wire attached to the target that the route name changed. When there is a block title, it renames the binding source and keeps the returned state. For a `Song`, it renames the metronome sound from the old qualified name to the new one. Undo does the mirror image: it walks only the saved `_retargeted` wires and restores binding state from `_bindingState`. Because it relies on state saved by Redo, Redo must run first.

The need is that the calls this class makes have moved on. `GetRouteName` and `SetRouteName` become `GetName` and `SetName`. `GetRoutableObjectKind` becomes `GetObjectKind`, and `GetRouteTargets` becomes `GetWires`. The binding manager's `RenameSource` and `RestoreSource` pair becomes `FindClipMatches` and `ApplyClipMatches`. The metronome's `RenameSound` becomes `RenameTransportId`. On `IEditableItem`, the qualified-name getter is replaced by `GetName`. Other code is changing in the same way: the binding rename records now name their owner `slot` instead of `plugin`. I want to keep this class's logic exactly as it is and move it onto the new calls. I don't want to restructure the action while the names are in flux, because the retarget-only-what-moved behaviour is subtle and worth leaving alone.

Two of these renames need checking before I trust them. First, `IEditableItem.GetName` has to return the same key the metronome uses, since the comment says metronome sounds are keyed by qualified name. If `GetName` now returns a short name, the metronome entries would no longer line up. Second, `FindClipMatches` sounds like a query. It must still perform the rename as well as return state that `ApplyClipMatches` can restore, or undo would silently stop reverting bindings. I'll read both implementations rather than assume either.

The edge cases stay as they are. A target that isn't an `IEditableItem` skips the metronome step. A document that isn't a `Song` skips it too. With no block title there is no binding state, and Undo still hands `_bindingState` to `ApplyClipMatches`, so I need to confirm that accepts a null or empty state the way `RestoreSource` did. Wires that already used the new name before the rename must not be touched on undo.

A test should rename a routable object in a song that has wires, bindings and metronome entries. After Redo, it should check that the name, the wires, the bindings and the metronome all follow the new name. After Undo, they should all revert, and a wire that already used the new name beforehand must stay pointed at it. A rename without a block title should undo cleanly too.